Several helpers in this namespace are all named A: the shared dispatcher accessor, the cleanup of leftover files, the language chooser and the log-path resolver. Call sites such as TaskDispatcher.A().A(...) don't say what they do. Each should get a name that says what it does, so callers and tests read clearly, with no change in behaviour.

Today TaskDispatcher has a static A() that returns s_shared and an instance A(ProgressCallback) that walks LeftoverFiles and reports progress. OptionResolver.A(languages, fallback) returns the entry matching CultureInfo.CurrentUICulture's name, or the fallback. LogPathResolver.A(companyName) combines CommonApplicationData, the company name, "Net2Service" and "logpath.txt". The overloading only works because the signatures differ, and it hides intent at every call site. I'll rename them to Shared, RemoveLeftoverFiles, ChooseLanguage and GetLogPathFile. I'm keeping the bodies untouched and not adding forwarding aliases: everything is internal to the solution, and keeping both names would just prolong the confusion.

Every caller has to move with the rename. That includes the startup worker in the mail settings code, the language default, GetLogFileName in the controller, and the tests that use the dispatcher and the log pointer file. ServiceManager and AppIdentity have the same single-letter problem, so I'll rename those in the same pass. Existing tests should still pass unchanged apart from the names. They should confirm the leftover file is deleted, the last progress report is 100, and the pointer-file path resolves as before.